Two spots in the measuring code use names that mislead readers. One parameter is called portName, but it holds an IPort object, not a name. One loop variable is called "var", which is also a C# keyword. Please rename both so they say what they hold. Behavior must not change, and the code should be easier to read and review.

ValidateVariablesAreFromTheSamePort takes an IPort but calls it portName. It compares each variable's PortInstance against that object with Equals. The comment even speaks of "the port of the first variable", so the value is a port instance, not a string name. A reader could easily think names are being compared, which changes how they reason about Equals. Renaming it to port fixes that. In CreateVariableDictionary, the foreach loop variable is named var. That compiles, because var is only a contextual keyword, but it reads oddly next to the "var label" declaration inside the loop. Calling it variable makes the GetTestbenchLabel call and the AbstractIdentifier key added to the dictionary easier to follow.

These are purely local renames inside private members, so no callers or other files need to change. Both names are confined to their own method bodies. I'm choosing plain descriptive names over something like portInstance to keep them short and in line with the existing parameter naming. No new tests are needed. Existing tests for the same-port validation and for building the variable dictionary should keep passing unchanged, since the logic and exception paths stay exactly as they are.